Several identifiers in the game code carry spelling mistakes: the mission check method has a tripled "s", the daily mission keys say "Toaday", and others read "Postion" and "Creat". These typos make the code harder to search and read. They should be corrected everywhere they are used. Saved player progress must keep working, so the stored PlayerPrefs key strings must not change.

In LevelManager, NewLevel calls CheckMisssion before it increments currLevelIndex. CheckMisssion updates the highest-level, today's-highest-level and no-death-streak prefs. I am renaming it to CheckMission and renaming its calls, including the comment in GameManager's death path and the PlayTests helper that calls it directly. The daily keys CrossHighestLevelToaday and CollectGoldCoinToaday are Config.Mission fields. I am renaming only the C# field names to ...Today. The string values stay "CollectGoldCoinToaday" and "CrossHighestLevelToaday". If I fixed those too, players would lose today's counters after an update. So the misspelling moves into the stored string, where nobody calls it by name.

All readers have to follow the rename: GameManager's gold setter, GameInitialization's new-day reset, and the tests. ResetCameraTargetPostion and HintUI.CreatHint get the same treatment. Their declarations live in other files, so every caller has to compile against the new names. Behaviour should not change. The existing tests should still pass: daily reset on a date change, the 15-gold collection count, and the streak thresholds of 5 and 10. Together they do not show the keys still resolve to the same saved values, since they write and read through the renamed fields.